When a second copy of Automator is launched, it exits without leaving any record in the log file. The warning about another instance already running never reaches disk, so nobody can later tell why the app "didn't start". The second launch should leave a log entry.

Today OnStartup creates the named mutex "GalraLin_Automator_SingleInstance" as its very first step. If createdNew is false, it calls Serilog.Log.Warning and shuts down. At that point the Serilog logger has not been configured yet, because the file sink under the ApplicationData folder is only set up further down. The warning therefore goes to Serilog's default logger, which probably discards it. The one event that explains a silent exit is lost.

The fix is to move the single-instance check so it runs right after CreateLogger, and leave the check itself unchanged. I could have the check write somewhere else, but reusing the configured logger keeps it all in one file. Both instances write to the same rolling log folder, so the sink's behaviour when a second process writes to it still needs a look. The "Automator starting" entry stays after the check, so a rejected instance never logs that it started. To test this, launch twice and confirm the warning appears in the log file.